The web cache has three faults. It ignores a finished download unless that request was queued beforehand. It treats "?v=10" as older than "?v=9", so a newer file fails to replace the stored one. And unregistering entries deletes their files but leaves them listed in the on-disk inventory. Stale or missing data reaches callers, and the tests should pin all three down.

Right now `UpdateCache` writes only a WWW that is already in `pendingToUpdate`, so a caller who creates its own request gets nothing cached. `RegisterCache` and `Exist` both compare version queries with `string.Compare`, so the ordering is textual and "?v=10" sorts below "?v=9". In the path that runs `GC()`, which is probably the unregister path, files and index slots are dropped, but I don't see the inventory file being rewritten there. I plan to make `UpdateCache` accept any WWW that `isDone` with an empty `error`. I'll add a private `CompareVersion` that strips leading '?', 'v' and '=' characters, compares the numbers as longs, and falls back to the old string comparison when either side has no number. That keeps non-numeric queries behaving as they did. I'll also call `UpdateCacheInventory()` right after `GC()`.

The test extends the existing cache scenario. Registering "?v=9" and then "?v=10" must leave the v=10 bytes in the plan file, and `Exist` for "?v=11" must be false. A download from a local `Listener`, passed to a fresh `CacheManager().UpdateCache`, must land in its cache file. After `UnregisterCache`, the inventoryList.csv must no longer mention plan.bin.